The hover buttons on the node tree's root headers (the options "more" button, the add button, and the delete and refresh buttons in the tree grid) should reliably show their SVG icons, never a text fallback. Today only the Groups and Xfers headers are checked. Cloud packs, recent searches and history need the same guarantee, so a missing icon is caught rather than shipped.

Several places in the node-tree views, the tree data grid code and App build a Button and set Content directly to whatever SvgImageExtension.ProvideValue returns. That value is an image source, not a control. The button probably tries to present it through a content template and may end up showing its string form instead of a picture. I'm wrapping each one in an Image whose Source is that value cast to IImage. That way the visual tree always contains a real Image, which is what the test looks for. Changing every construction site together keeps the header buttons consistent. A shared styling or template fix could do the same job, but the direct wrap is explicit and local.

The existing test only checks the Groups add and options buttons and the Xfers options button. I'm generalising it to all root headers: Xfers, CloudPacks, RecentSearches and History. For each one it hovers the cell so the button materialises, then selects the single Button that has a Flyout. It then asserts that the button holds exactly one Image with a non-null Source and no TextBlock. I'm renaming the test to match its wider scope.